The debug menu pages (weapons, stats, missions) fill their GUILayout calls with explicit empty `new GUILayoutOption[0]` arguments. This adds noise to code that is already dense, and it allocates an empty array on every GUI pass. The calls should read as plain GUILayout usage, and the layout and behaviour should stay exactly as they are.

The weapon page's OnGUI-style drawing code passes `new GUILayoutOption[0]` to `GUILayout.Label`, `BeginScrollView` and `BeginHorizontal`. These methods take their options as a `params GUILayoutOption[]`, so leaving the argument off is equivalent: the compiler supplies an empty array itself. Writing it out by hand adds clutter, and it creates a fresh array each time the GUI is drawn. Calls that already pass real options, such as `GUILayout.Width(100f)` on the level label and text field, stay as they are. The null-manager early return, the call to `Initialize()`, and the per-weapon level field that is refilled each pass all keep their current logic.

The stats and missions pages use the same pattern with `Label`, `Button`, `BeginScrollView` and `BeginHorizontal`, so I am cleaning them up together to keep the pages consistent. A test would only need to confirm that each page still draws the same labels, buttons and scroll area, and that button clicks such as Complete or adding a mission still work.